OHLC bars built for the TradingView feed can come out with the wrong span. The first bar's end and the end recomputed after a gap (for example across a day) do not reliably land exactly one resolution after the bar's start boundary. A row sitting exactly on the new end after a gap also lands in the wrong bar. Every bar should start on a boundary and last exactly one resolution, so charts line up.

Right now startTime comes from TimeHelper.GetNextResolution(start, e), but nextTime, and so endTime, comes from a separate helper, GetNextResolution2. The surrounding comments say a bar runs from the boundary at or before the row to the next boundary, and that the bar start is endTime minus one bucket. That only holds if the two helpers agree, and I can't rely on that; GetNextResolution2 probably computes its boundary a different way. I'll derive nextTime from the same GetNextResolution boundary plus int.Parse(e) minutes. Then start and end share one source, and each bar spans exactly one resolution. I'll do this in both places: the initial setup and the gap recompute inside the loop. Once nothing calls GetNextResolution2 any more, it may be worth checking whether it still has other users.

The gap check is `row[0] > endTime`. After endTime has been moved forward one bucket, a row whose time equals endTime exactly skips the recompute. But the bar ending at that instant should not take that row; its own bar starts there. So the check should become `>=`. Tests should cover the first row both on and off a boundary, a day-crossing gap, and a row timestamp exactly equal to the advanced endTime. Each resulting bar's start and end should differ by exactly one resolution.